Each test that opens the main window gets whatever default form instances an earlier test left behind in My.Forms. The new recording tests fetch the recorder window through My.Forms, so they can get a window that is stale or half torn down, with state carried over from another test. Every test should start with fresh windows so the tests stay independent and can run in any order.

OpenMainWindow loads settings, puts a fresh MainWindowBehindGate into the m_VoiceTalkMDI field of My.Forms by reflection, pumps messages and returns it. Only that one slot is refreshed. The other default instances, such as RecordVoice or playback, stay cached in their backing fields after a test. The recording tests call Close on the recorder in Dispose, and the next test reaches for VoiceTalk.My.MyProject.Forms.RecordVoice. Whether My.Forms hands back a new form then depends on how that close went, and the old checkbox and textbox state can leak into the next test. So before building the window, I walk every instance field of MyForms and dispose any live Form in it, then set the field to Nothing so the next access creates a new one. Going over all fields is better than naming the forms one by one, because it also covers forms added later.

I skip forms that are already disposed and I skip MainForm. MainForm probably holds the engine and OCX state, which SignInEngine and SignOutEngine manage, so tearing it down here would likely break the engine setup. Some forms probably cancel closing unless a public flagClose field is set. Where that field exists, I set it to True before disposing so the form can really go away. A short Pump afterwards lets the pending messages settle. A test should check that RecordVoice is a different instance in each recording test, and that nothing is left checked or filled in from the test before.